The count of selected Outlook findings on the results form is wrong. It counts every selected password, credit card, social security number or phone number flagged as removable. The page identifies entries by their ids, so that flag is the wrong basis. The count should instead include only selected findings whose id is in the given list of ids. The logic that picks the Outlook sub-scan also uses the sub-scan captured when the form loaded, which goes stale when the user changes tabs. It should follow the inner tab currently shown. The selection total users see should match what they actually picked.

Right now the counting method clears lstMailEntryIds and runs a switch on oInnerMainSubScan. For the active kind it filters the list in dicOutlookResult by eOptionallyAvailableResult == YouCanUseITonLynxOrPurchaseRegistration and calls All(x => x.bIsSelected == true). It then adds up, for each of the four kinds present, the items where eRemove == eRemove.CanBeSelected and bIsSelected is true. oInnerMainSubScan is copied from MainSubScan exactly once, inside a webResults.UIThread call during form load. The existing comment says later changes to MainSubScan never reach this count until the form loads again.

That gives two problems. First, the total depends on a removability flag that has nothing to do with which rows the page treats as the user's set. Rows in these tables carry the item's sGuid as the checkbox id and value, and ModifyScanResult hands that id back. So the natural key for "which findings are we talking about" is the sGuid. I'll make each Count test lstGuids.Contains(x.sGuid) together with bIsSelected == true. The eRemove comparison goes away completely, and the summary and the inline comment will say the count covers items whose id is in lstGuids. Second, the load-time snapshot of the sub-scan is stale. I'll drop that assignment and describe the switch as following the inner tab shown. oInnerMainSubScan then has to be kept current wherever the inner tab changes, and I still need to check that path. Otherwise the switch would run against a default value.

I considered keeping eRemove and adding the id test on top of it. That would still leave out selected items the user picked that happen not to be CanBeSelected, which is exactly the mismatch I'm fixing. The id list on its own is the clearer rule. In the switch I'm replacing the eOptionallyAvailableResult filter with the complement, items whose sGuid is not in lstGuids. The switch still evaluates All and nothing consumes its result, so it has no effect on xx. I'm not changing that here, but it deserves a separate look.

Edge cases. A kind missing from dicOutlookResult still adds nothing, so an empty dictionary gives 0. An item in lstGuids that is not selected is not counted. A selected item whose id is not in the list is not counted either. If lstGuids were null, Contains would throw inside the try, and I should confirm what the catch does with that. lstGuids is probably a List, so Contains is a linear scan per item. That should be fine for these result sizes.

Other changes come with this. The using for GlobalObjects becomes a using static, since it is referenced as a type rather than a namespace. Elsewhere, the Internet Explorer checkbox logic moves from iUnSecure == 1 to bIsSelected. The file-trace filter gets renamed and joined by an id-based filter, which is consistent with keying selection on sGuid everywhere. The callers that build lstGuids need to pass the ids of the rows the page is working with.

Tests should cover these cases. With two selected passwords and one selected card, all three ids in lstGuids, the count is 3. A selected password whose id is absent from lstGuids adds nothing. An unselected item whose id is present adds nothing. An empty dictionary returns 0. After switching the inner tab, the switch should act on the new sub-scan rather than the one active at load.